Entity subclasses reach their shared config asset and model through the base-class members `og` and `oh`, whose names say nothing about what they hold. Fire sources and the other entities should refer to these by readable names, with no change in behaviour.

In this fire source, the private `config` property casts the shared asset `og` to FireSourceConfig. Setup calls CreateInputEvents only when `oh` and `oh.Interaction` are both present. Those two names are unclear, and every subclass repeats them. Probably the base class is giving them meaningful names, `config` and `model`, so each subclass has to follow. Here there is a catch. This class already has its own private `config`, so a bare `config` inside that getter would call itself and recurse. It has to read `base.config`. I also qualify the model as `base.model` to match the other subclasses. The frob entity in particular binds a local pattern variable named `model`, so it needs the qualifier, and using it everywhere keeps things consistent. I also fix the summary comment so it stops mentioning `og`.

Semantics must stay identical. The Unity truthiness checks on the model and on Interaction are unchanged, and the `as` cast still yields null for a non-fire config. Any remaining `og` or `oh` reference in another subclass still needs a look. The same goes for `Physics` calls that now clash with the Elnevel.Physics namespace; other files move those to UnityEngine.Physics. A test should confirm three things: the config getter returns the FireSourceConfig, a model without Interaction creates no input events, and one with Interaction does.